Creating an agent group with the macOS configuration profile turned on but no Wi-Fi network name is currently accepted. The saved group then has an enabled profile that cannot describe a network. The create endpoint should reject this with a clear 400 error explaining that an SSID is needed.

The create handler checks only that Name is non-blank. It then builds the agentGroup from the body, filling omitted fields with defaults, saves it through repo.SaveAsync, and audits it. Nothing stops MacProfileEnabled from being true while MacProfileSsid is empty or whitespace, so an unusable profile gets persisted. I'll put the check after the entity is built rather than on the raw body. That way it sees the effective values after defaulting, whatever the defaults turn out to be. It also has to sit before SaveAsync so nothing is stored or audited on failure. The comment about Name being the only mandatory field needs to change to mention this conditional rule.

Whitespace-only SSIDs should fail just like missing ones. A disabled profile with no SSID must still be accepted. The update endpoint, if there is one, probably needs the same rule, and I still need to look at it. Tests should cover an enabled profile with a null SSID and with a blank SSID (both get 400 and nothing is saved), plus an enabled profile with a real SSID and a disabled profile with no SSID (both succeed).